The StandardDomain model files have piled up `using` directives for namespaces they never reference. Event distribution, converters, expressions, toolkit annotations and behaviour units, and update/version namespaces are among them. This clutter makes the real dependencies of each file hard to read, produces analyzer and IDE warnings, and hides coupling to other infrastructure areas. Each file should import only what it uses, and nothing about how it compiles or behaves should change.

The file opens its namespace block with a long run of `using` directives. Many of them probably match nothing the file references: the EventDistribution and Forge namespaces, Common.Services, Converters, Expressions, Toolkit.Annotations, Behaviour and Behaviour.Units, Toolkit.Update, Version, and Version.Update. I plan to keep the ones the file plausibly needs. These are System.Linq, System.Xml.Serialization, Diagnostics, Data, DictionaryCache, Hosting and Hosting.Bridge, Toolkit, Toolkit.Common, DataObjectManagement, Query and Query.Impl, and Serialization. The other StandardDomain files get the same treatment, each pruned to its own actual references, and two of them also lose an `ExcludeFromCodeCoverage` attribute.

The main risk is extension methods and attributes. An extension method or attribute resolved only through one of these namespaces would not show up as an obvious type name, and removing its import would break the build or make overload resolution pick something else. I still need to look through the rest of the file for any such use, and also check for name collisions that a removed namespace was quietly settling. A project-wide cleanup tool is the alternative, but it tends to touch formatting and code elsewhere, so I'd rather make a focused edit per file. No behavioural test applies here. The check is that the solution builds cleanly with no new warnings and that the existing model tests pass unchanged.